The standard-module tree in the online edition loads its node types from the web. Selecting a node does not fetch that node's modules online, because the panel only goes to the web for the standard-library soft type. The types should be marked so that browsing standard modules works online.

Today Get_DZ_ComposeType posts to api/dz/composetypes with the client and returns the deserialized TableType list unchanged. Whatever softtype the web response carries, or the default, is passed straight through. The panel decides whether to call Get_DZ_Compose for a node based on that softtype. The web fetch happens only for E_SoftWareType.BiaoZhunWoWo, so nodes from this call probably never load their modules. The response does not give me a reliable softtype. These types always come from the online standard library, so I will stamp BiaoZhunWoWo on every returned item before returning it. I prefer that to teaching the panel a second rule about where data comes from. An empty list needs no special handling.

A test should load a parent type and a child type for one client and assert that both names come back and that every item has softtype BiaoZhunWoWo. It should also check that Get_DZ_Compose for the child yields its module, with a downloadable FilePath and a matching MD5Code.